Towers loaded from a JSON data file do not come out the way Unity would build them. Any field the data leaves out ends up null or zero instead of the value the Tower class (or its nested classes) gives it by default, and unset strings are null rather than empty. Towers with partial data then behave differently from ones set up in the editor and can fail on nulls. Loaded towers should start from the classes' own defaults, and a list given in the data should replace the default list instead of adding to it.

Right now LoadTowers deserializes a List<Tower> with a plain DefaultContractResolver, with IgnoreSerializableAttribute set to false so that private serialized fields are matched by name. For each object, Json.NET either uses a parameterless constructor or, when there isn't one, a constructor with parameters, passing in matching JSON values or defaults. In that second case the arguments may not line up with what the class expects. Also, strings the data leaves out stay null, which Unity's serializer never produces. And under the default ObjectCreationHandling.Auto, a list the data gives is added onto a list a field initializer already filled, so entries get doubled.

I plan to subclass DefaultContractResolver and override CreateObjectContract so that DefaultCreator always calls the type's first public constructor. Value-type parameters get default(T) and reference parameters get null. That way the field initializers run, as they do when Unity creates the object. After construction I walk every instance field, public and non-public, and set any string field that is still null to string.Empty. I also set ObjectCreationHandling.Replace so that data lists replace the defaults. I'm choosing this over adding parameterless constructors to every data class because it keeps the data classes as they are. One risk is that GetConstructors()[0] depends on reflection order when a type has more than one public constructor, and it throws on a type with no public constructor. CreateObjectContract probably also runs for the List<Tower> itself, or for other object types reached while deserializing, so that needs a look.

A test should load a Tower whose JSON leaves out a field that has an initializer and check that the default value survives. It should check that an omitted string reads as empty. It should also check that a list given in the data fully replaces the initialized list and is not appended to it.